Hiding a conditional block that contains a table row whose first child is a `w:tblPrEx` produces a document that fails Open XML validation. Hidden rows should keep their properties in schema order, so the output stays valid and opens cleanly in Word and other consumers.

To hide a row, the current code first looks for an existing `TableRowProperties`. If there is none, it inserts a new one at index 0 of the `TableRow`. Then it adds a `Hidden` element if one is missing. Index 0 is only correct when the row has no `tblPrEx`. The schema requires `tblPrEx` to come before `trPr`, so a row that starts with `tblPrEx` ends up with `trPr` in front of it, and the validator rejects it.

I could insert after any `tblPrEx` by hand, but that ties the fix to one sibling. Assigning `tableRow.TableRowProperties` lets the SDK's typed setter place the element in schema order. Rows that already have a `trPr` still reuse it. Rows without `tblPrEx` should come out the same as before.

I'll extend the existing schema-order test with a table whose row carries `tblPrEx` and a field cell. The test should expect `OpenXmlValidator` to report no errors. Since it now covers tables as well as paragraphs, I'll rename it to `HiddenBlock_KeepsItsPropertiesInSchemaOrder`.